When a component chance line is updated, each zone's dependence value is left at whatever the totals last wrote. It does not follow that component's conditional chance, as the component's own variable chance dependence does. For component lines, the zone's dependence value should carry that conditional chance. Prospect lines should keep storing the shared chance.

In the component branch, the line computes the conditional chance as geoElementChance * ProspectSharedChance / sharedChance. It writes this only to the component's VariableChanceDependence. The zone's DependenceValue is deliberately left to the totals, which store a product of component shared chances. So when the line's view is shown again and UpdateChances runs, the zone keeps the totals' product instead of the value this line just derived. I will write the same conditional chance to zone.Chances.DependenceValue, and update the comment to say that prospect lines store the shared chance instead.

The existing test asserts the old behaviour, that the value stays at the totals' product. It has to go. A replacement should assert that the zone's dependence value equals the conditional chance after UpdateChances. The division by sharedChance still needs a look for the zero case. With several component lines, the last one updated probably decides the zone's value.